The friends calls report failures with different words from the rest of the app. When the server can't be reached they return "no internet", and when something throws they return "failed". The account service uses "no connect" and "server error" for the same two cases. Screens that show errors can't treat all services the same way, and "no internet" is misleading because the check is whether our server answers, not whether the device is online. Every friends call should report the same two outcomes, with the same meaning, that the other services use.

Each public method in the friends service follows the same shape. It first awaits CheckForServerConnection. If that comes back false, it returns Result.NoInternet, wrapped in a ResponseModel or ResponseMessage where the signature needs one. Otherwise it makes the request with a 30-second timeout. If anything throws, it logs the exception through _analyticsService.LogError and falls through to Result.Failed. The account service does the same thing but spells the outcomes NoConnect and ServerError. So one enum carries two names for each of two situations, and any view model that switches on the result has to know which service it called.

The base class already describes the wanted contract. CheckForServerConnection is a GET to api/ping with a short timeout, so the honest name for a false result is NoServerConnection. The catch-all for exceptions, and for login error names the client doesn't recognise, is Failure. The results enum is also being consolidated as a nested type in a static Enums class. That means this file has to import it with a static using rather than as a namespace, or Result won't resolve at all.

The base class now offers TryGet and TryPost, which bundle the connection check, the try/catch and the error logging, and the new messages service is written entirely with them. I'm not switching the friends methods over to those helpers here. Every friends request passes an explicit 30-second timeout. TryGet calls Get without a timeout, so it falls back to the 15-second default, and TryPost probably does the same. Moving over would quietly halve the timeout on getFriends and the invitation calls. So I keep the explicit try/catch and only swap the enum members. Behaviour stays the same apart from the values returned.

The confirm, reject, cancel and delete methods return a plain Result taken from the server response. The wire format carries Result as its number, so the client enum's numbering has to keep matching what the server sends. Renaming members is harmless on the wire, but reordering or dropping members would not be. I need to check that NoServerConnection and Failure don't collide with codes the server actually returns. InviteFriend and GetFriends pass the server's ResponseMessage and ResponseModel straight through, so only their locally built fallbacks change.

Outside this file, everything that compares against NoInternet, Failed, NoConnect or ServerError has to move to the new names. That covers view models, any mapping from result to user-facing text, and the other services. The old names go away, so the compiler should point at each leftover use. Those sites need a quick review anyway: a screen that showed "check your internet" for NoInternet may deserve wording about the server being unreachable. The friends interface probably needs no signature change, since it already speaks in Result, ResponseModel and ResponseMessage.

A test should pin down three paths for each method. When the ping fails, the method returns NoServerConnection, in the right wrapper for that signature, without calling the endpoint. When the request throws, it returns Failure and logs exactly once to analytics. When the request succeeds, the server's Result passes through untouched. It's also worth asserting that the friends requests still go out with a 30-second timeout, so a later refactor onto the shared helpers can't silently shorten it.